The remote client message logger can strand log entries and misbehave on shutdown. When more than a batch's worth of entries is queued, the writer thread sends only one batch per wake and leaves the rest sitting until some later write happens to signal again, which may never come. When a send fails, the unsent entries also just wait for the next write. On stop, the synchronization events are disposed even if the writer thread is still running, so it can touch disposed handles. The logger should drain its buffer on its own, retry failed sends at a modest pace, and stop cleanly.

Right now the writer loop blocks in WaitHandle.WaitAny on killThreadEvent and newMessagesEvent. It takes up to PACKET_SIZE (100) entries from logBuffer under the lock, sends them, and breaks at the first failure. It then removes the sent entries and waits again. Nothing re-signals when entries remain, so leftovers and failed entries depend on the next Write. On shutdown, Stop sets the kill event, calls messageWriteThread.Join(1000), and disposes both events whatever Join returns. If the thread is slow, for example stuck in a send, it later calls WaitAny on disposed handles. Also, Stop nulls the fields, and the loop reads those fields on every pass, so it could even see null.

My plan has three parts. The thread copies both events into locals once at start and uses only those, so nulling the fields cannot reach it. Stop disposes the events only when Join returns true. If the thread never exits, the handles are left for finalization, which is better than disposing them under a live thread. After the removal pass, still inside the lock, I set newEvent whenever logBuffer.Count is above zero, so the loop keeps draining without waiting for another Write. A failed send would then spin at full speed, so I track a sendFailed flag. On failure I wait on killEvent for up to 1000 ms. This gives a back-off and still lets shutdown cut it short, returning right away if the kill is signaled. I chose this over a plain Thread.Sleep because a sleep would hold up Stop.

Edge cases: because kill sits at index 0, WaitAny still favors shutdown even when newEvent is kept set. Tests should check that more than 100 buffered entries all go out after a single Write. They should check that a failing sender is retried about once per second and keeps order. They should also check that Stop returns promptly during the back-off, and that Stop with a hung thread does not dispose the events.